The main menu's demo levels offer only The Old Mill, so the tutorial quest, the Training Yard, cannot be launched from there. It should appear as a second demo level so players and automated tests can start the combat tutorial straight from the menu.

Today the demo level list in the main menu scene builder has a single entry, built by DemoLevel for "Level Assets/The Old Mill" with two DemoHero entries for Brannoc and Ysolde. A tutorial level needs its own entry. The tutorial controller supplies its own heroes, so the demo only has to name the same two heroes with no items, plus a placeholder level image. I keep that setup in a separate TutorialDemoLevel helper next to the Training Yard scene code, rather than inlining a second long DemoLevel call, so the menu file only gains one line.

Ordering matters. The new entry goes after The Old Mill, so it becomes the second button, which the tests click as "Demo Level(Clone)#2". The scene registration for "Training Yard" and its builder also have to exist. Tests should play the tutorial through to victory from that button and check that the Retreat button stays hidden.